The dialog code that opens the confirm and notice screens uses a one-letter lambda parameter, `a`, for the screen object that `OpenScreenAsObservable` returns. That makes the callbacks harder to read. The HUD screen code has the same habit. The parameter should get a name that says what it holds, and behaviour should not change.

In the confirm and notice dialog methods, I call `OpenWindow("UI/Window/DialogWindow")`, then `OpenScreenAsObservable` with the ConfirmScreen or NoticeScreen path. I subscribe with a lambda whose parameter is named `a`. Its only use is `a.GetComponent<IConfirm>()`, and after that the code works on `frame`. The name says nothing about the value. It is a screen object, and readers need the nearby comment about IConfirm to follow what happens.

I'll rename the parameter to `screen` in both Subscribe lambdas. The bodies stay as they are: GetComponent, SetActive, and the Title and Body assignments. I'm choosing a rename over adding a helper for the repeated setup, because that would be a bigger change than this cleanup calls for. The HUD code uses `a` in the same way in its `Select(a => a.GetComponent<TextHUD>())` calls, so I'll rename those to `screen` too and keep the naming consistent. This is a pure rename, so there is no new behaviour to test. The existing dialog and HUD flows only need to compile and act as they do now.